Catch-block log messages across the extension hard-code a newline plus four spaces as the separator between the exception type and its message. This makes the log layout inconsistent and hard to adjust. The separator should come from one shared setting so every catch message formats the same way.

In this file, the catch blocks of List_Queries and Reload_Queries call Log.Fatal with a format string. The third argument is the literal "\n ", which sits between exc.GetType() and exc.Message. The same literal appears in Log.Debug and Log.Warn calls in several other classes, and as the row separator in the OLE DB provider listing. Because of this, changing the indentation or the line-ending style means hunting through every file. I'll route all of these through a single GxEnv.LogMsgNewLine value, since GxEnv is already the shared environment helper the code uses for ResxText. That seems a better place than a per-class constant.

Here the change only swaps the argument. The format strings, the placeholder order and the exception passed to Log.Fatal stay the same, and so does the empty-list return in List_Queries. The new member has to exist on GxEnv and hold the current "\n    " value so that output doesn't change. A test should pin down that a caught exception still logs the type, the separator and the message in that order.